The transfer-information form cannot be wired into the screen list yet because its code file pulls in namespaces the form does not use, and some probably no longer resolve. The form should build cleanly and open from the screen list, so device transfers can run.

The form's code file has a long block of using directives: TorvoVel.Enums, Stimulsoft.Report, TorvoVel.Config, TorvoVel.UI.Controls, TorvoVel.Communications, the TorvoVel.BLL.API and APIModels namespaces, and the TorvoVel.BLL.Queue and Queue.Consumer namespaces. The companion partial now declares its date pickers as global::Controls.EditBox instead of TorvoVel.UI.Controls.EditBox. So at least that namespace is probably the wrong home for the control, and any of the others that fail to resolve would break the build. I will remove those directives and keep the ones the form still relies on: BLL, Communications, IoRecords, Common, PwEnums, DAL.LinQ, AutoMapper, xLink and the socket and thread namespaces. I prefer this to adding stub namespaces just to satisfy stale imports.

I still need to check that nothing left in this file uses a type from a dropped namespace, such as report or queue types. After that, the form is registered in the screen list. A build check should pin this down, along with a test that opening "Transfer information" from the list creates the form without error.